When the stamina value changes again before the previous count-up animation has finished, the earlier animation keeps running alongside the new one. The two fight over the Stamina text and it flickers or ends on a stale number. Each new change should cancel any animation still running, so only one is active at a time and the label ends at the current value.

When stamina changes, the current code calls StopCoroutine("AnimateStamina") and then starts the animation with StartCoroutine(AnimateStamina(...)). As the existing comment notes, stopping by name only affects coroutines that were started by name. This coroutine is started from an enumerator, so the stop call does nothing. Rapid changes therefore stack several AnimateStamina coroutines that all write to the same text. I could switch to the string overload of StartCoroutine, but that cannot pass the four arguments. Instead I'll keep the Coroutine handle that StartCoroutine returns in a field, m_StaminaAnimation. Before starting a new animation I stop the stored handle if it isn't null, then store the new one. The handle may belong to a coroutine that has already finished; stopping it should probably be harmless, but that needs a quick check.

The GalriVo.Inverse using is redundant inside the GalriVo.Inverse namespace. The Consts and MessageProtocol usings look unused here and can go, after confirming the file still compiles without them. A test should change stamina twice within 0.3 seconds and check that the text ends at the second value.